The INF-reading helpers here and in the shared installer library name their stream reader "readet", which is a typo that hurts readability. The OS build lookup also hardcodes the Windows version registry path inline. This is a tidy-up that should not change behaviour.

Both `_IsTbtDchInf` and the shared `GetDriverVersionFromInf` open the INF with `File.OpenText` into a local called `readet`. Each then reads the whole content with `ReadToEnd` and matches a regex. The name is plainly a misspelling of `reader`. Since the local is scoped to each `using` block, renaming it is purely cosmetic, so I rename it in both places together to keep them consistent. `_GetOsBuildVersion` passes the literal `SOFTWARE\Microsoft\Windows NT\CurrentVersion` to `OpenSubKey`. I swap that for a named `WindowsVersionRegKey` so the path has one definition. If other code opens the same key, it can share that name.

The main thing to check is that `WindowsVersionRegKey` is declared and holds exactly the same string, with single backslashes in a verbatim literal. A wrong value would make `OpenSubKey` return null and send `_GetOsBuildVersion` down its null branch without any error. A test should confirm that the build number is unchanged and that both INF helpers still return the same results on sample files.